When a user signs in on the phone, the app currently just drops them on the user groups page. They are never asked which of their groups to work in, and nothing remembers which group is active. A newly signed-in user should be asked, through the working-group popup, which group to work in. That choice should become the current working group, the same group new patients join, and they should then reach the main menu. If they cancel, they should be able to ask again.

Right now `UserSettings.CurrentWorkingUserGroupId` is a plain auto-property. Whatever the phone considers "the working group" lives in two places and can drift apart: this setting, and `DoctorHelper.CurrentWorkingGroup`, which is probably what patient creation reads. I'd rather make the setting a view onto `DoctorHelper.CurrentWorkingGroup` than keep two copies in sync. Reading it returns that group's `Id`. Setting it to null clears the group. Setting any other value stores a `UserGroup` that carries only that `Id`. Anything that later needs the group's name from `DoctorHelper` will only get the id, which is worth a look. `UserGroupsViewModel` also reads `settings.CurrentUsername` and the local groups saved at sign-in, and passes those groups to the popup.

The popup's title mentions the user, so the app needs to know who signed in. After `UserGroupService.SaveLocal` succeeds in the login flow, I record the username in a static `UserInfo.CreateAccountInfo`. That is why `UserInfo` becomes partial and gains a small `AccountInfo` type. The edge cases are cancelling the popup, and asking again while a popup is already open. Cancelling must leave the working group null and stay on the user groups page. A second request while one is open must not stack popups.

A test should pin down the following. Login shows the popup with "doctor" in its title and both groups. Cancelling lands on `UserGroupsPage` with a null working-group id. Choosing the second group sets the id to "g2" and opens `MainMasterPage`.